Some local variables in the table view model have names that say nothing about what they hold. The display text builder calls its string `mString`. Both places that look up the "A suivre" follow label put the follow list in a variable named `keys` and the chosen label in one named `firstItem`, although neither holds keys or an item. Anyone reading the XML export has to work out what these values really are. The names should describe their content so the code is easier to read and maintain. Behaviour, output text and the generated XML must stay exactly the same.

The display property starts a string with Caption and a line break. If the table has no TableMaster, it appends the ticket's Culteries with " couvert(s)", or NumberPlaces with " place(s)" when there is no ticket and NumberPlaces is above zero. Otherwise it appends "(liée …)" with the master. The local for all this is `mString`, a prefix-style name that adds nothing, so I'll call it `text`. In the XML writer there are two spots, one for an item flagged ASuivre and one for the default "item" element at level 1. Each pulls Program.RestaurantConfiguration.Follows into `keys`, picks the Value whose Key matches the level into `firstItem`, and falls back to "A suivre " plus the level. The collection holds level/name pairs and the result is a label, so `follows` and `followName` say what they hold.

This is a rename only. The Where/Select/FirstOrDefault chain, the null fallback and each WriteString call keep their order and arguments. The strings " couvert(s)", " place(s)", "(liée " and "A suivre " must come through byte-for-byte unchanged. I could pull the duplicated follow lookup into a helper, since the code plainly invites it. That would change structure as well as names, so I'll leave it for another pass and keep this change easy to review. The two blocks sit in separate scopes, so using the same new names twice does not clash.

I'm making matching renames in related views at the same time: the covers sum, the colour index, and the kitchen comment dialog moving its declaration into the using statement. A test should pin down the display text for the three table states and the follow name written to XML. That means a configured level name, a missing one giving "A suivre N", and the level-1 default.